Entering an extended sensor ID for an equipment slot only works in the 17-character form with a separator before the device ID. The same ID typed as 16 contiguous hex characters, with no separator, is ignored and never written to the configuration. Both forms should be accepted.

Right now the code parses `_extendedId` only when its length is exactly 17. It takes the ext from characters 0–3, the wireless sensor type from 4–5 and the IO type from 6–7. It skips position 8, which is presumably a separator, and reads the 32-bit device ID from position 9 for 8 characters. A 16-character string holding the same fields packed together fails the length check, so nothing is written to `config.Equipment[Number].EquipmentDescr`.

The first three fields sit at the same offsets in both forms. I only need to widen the length check to 16 or 17 and read the device ID as the last 8 characters, counting from `_extendedId.Length - 8`. That covers both layouts with one branch. I don't need a second code path or to strip the separator first. The character at position 8 is still not checked, so any character there is accepted in the 17-length form. A test should confirm that the 16- and 17-character forms of the same ID give identical `ext`, `wireless_sensor_type`, `ioType` and device ID values, and that other lengths are still ignored.